In the expression parser, the code that expands a user-defined function call like "ФN(...)" stores the parsed function number in a variable called result. That name is vague and easy to confuse with an evaluation result. It should clearly say it holds the function number, so the expansion logic is easier to read and maintain, with no change in behaviour.

The expansion code takes the text after "Ф" up to the opening bracket and parses it with int.TryParse into a local named result. The value is then used in four places. It must be above zero, result - 1 must be below App.Store.Data.functions_count, and the stored body at functions[result - 1] must be non-empty. Later it selects the body whose "Ч" placeholders are replaced with the bracketed argument text. In a method that computes values, "result" suggests an evaluated answer, not a 1-based index into the stored functions. I am renaming it to funcNumber, which matches the existing comment about 1-based function numbers.

This is a pure rename. The bounds check, the -1 offset, the bracket matching and the Replace that swaps every identical call text all stay as they are. I am not adding a separate zero-based index variable, so the comment's 1-based wording still fits. I need to catch every use, including the later body lookup, and confirm no other local in the method is already called funcNumber. Existing tests of function expansion should pass unchanged.